Row and group icons in the Gantt view's left-hand area are drawn at the wrong height when the view uses variable-height rows. Their vertical position, and the background strip painted behind them, come from fixed-height row arithmetic, so they drift away from their rows. The check that skips off-screen icons is thrown off the same way. Icons and their backgrounds should line up with the rows they belong to, whatever each row's height.

In both the row branch (r) and the group branch (g), ry is rebuilt from scratch as m_BarAreaTop plus RowIndex times GanttSettings.RowHeight, plus a centring term and ScrollOffsetY. The background rectangle recomputes the same fixed-height top. Earlier in the routine, ry probably already holds the real top of the row, worked out in a way that allows for variable heights, and dy probably holds the vertical offset that centres the icon in its row. Overwriting ry throws that correct value away. That is the cause, and the existing comment even admits the shortcut. I'll make ry start from that top and add dy to it. The background rectangle then starts at ry minus dy, which is the same row top, so both branches share one source of truth. I'm not adding a separate variable, because ry already carries the value. I still need to confirm that nothing between the earlier computation and these lines changes ry or dy.

The visibility test runs on ry, so skipping icons outside the client area now depends on the real position. That matters near the top and bottom edges and after scrolling. The background height is still GanttSettings.RowHeight - 1, which probably still needs a look for rows taller or shorter than the default. A test should use rows of mixed heights, including a scrolled state, and check that each icon's y and its background top match the row's actual top. It should also check that icons whose top falls outside the client area are skipped.